When a hole swallows an animal, the animal's name banner is supposed to appear, followed by any skin that the capture unlocks. Today the announcement is made from the hole's capture handler. That handler first counts the achievements and then looks the animal up among the objects still falling into that hole. As a result, the banner can arrive after the skin unlock, name the wrong animal, or not appear at all.

The animal banner should always come first, and the skin unlock should queue behind it. The hole code also needs to build without auto-property initializers or private-setter auto-properties.

Right now `OnCaptureObjectWithType` in `Hole` does two things. It increments achievements by the type's name and by each tag. Then, if the type is `Animal`, it asks `GameManager.GetSwallowedObject(this, type)` for an object of that type over this hole. It follows `CachedTransform.parent` to the `Animal` component and calls `ShowAnimalNotification` with its type. The banner therefore comes after the achievement counting. It also depends on a reverse search through `_swallowedBy` rather than on the animal that was actually captured.

That search is weak in several ways. If the object has already left `_swallowedBy` by the time the hole hears of the capture, the lookup returns null and nothing is announced. If two animals are over the same hole, the first match in dictionary order wins, and that may not be the one captured. The parent-to-`Animal` hop also assumes a hierarchy the falling object happens to have. On ordering, the skin that the zoo count unlocks can queue its banner before the animal's own banner. My guess is that the count written in `AddCaptured` is what triggers it, but I need to confirm where the unlock fires.

`AnimalsManager.OnCaptureAnimal(Animal a)` already receives the exact animal and runs before `a.AddCaptured()` writes the count. Announcing there gives the right animal and the right order without any lookup. So I'm moving the `ShowAnimalNotification` call into that method, ahead of `AddCaptured`, with a comment saying why it goes first. In `Hole`, the animal branch goes away and the summary drops "and announces a captured animal". That leaves `GetSwallowedObject` unused, so I'm deleting it rather than keeping dead API on `GameManager`. I considered keeping the call in the hole and just moving it above the achievement loop. It would still rely on the lookup and still risk the null and wrong-animal cases, so I'm not doing that.

The other part is the language level. `Hole` uses auto-properties with private setters and initializers, such as `Size` starting at 1 and `Speed` at 1f. I'm giving each property an explicit backing field and keeping those initial values on the fields. Getters stay public. The properties that were publicly settable (`PlayerName`, `IsBot`, `IsReady`) keep a setter that writes the field. Everything that used a private setter now writes the field directly: `Skin` in `SetSkin`, `Points` and `Kills` in the point and kill paths, `_size` in start, level-up and respawn, `_speed` for the movement bonus and `CallCmdIncreaseSpeed`, `_isDead` in `SetDead`, and `_eatenBy` in `SetEatenBy`. Reads through the properties, like `Size >= SIZE_MAX`, stay as they are. The same treatment probably applies in `GameManager`, where the tuple in `_swallowedBy` becomes a small struct and `out var` becomes a declared local, and in `ScrollSnap.CurrentIndex`.

On edge cases for the banner, `OnCaptureAnimal` only runs for real animal captures, so non-animal types no longer touch the notification path at all. Achievements by type and tag still count in the hole exactly as before. I should check that `HoleLobbyManager.Instance.skinNotification` exists wherever `OnCaptureAnimal` can be called. Before, the call only happened from a hole, which implied a lobby.

The city test should pin down the order, not just the presence. After one animal is swallowed, it should check that the zoo achievement is 1 and that the animal's translated name is shown. Then, after running the engine for 2.5 seconds, it should check that the zoo unlock condition text appears, proving the skin was queued behind the animal banner. The existing check that the captured animal is not drawn again stays, and I'll rename the test to say the animal is announced before its skin.